When Browse / Print's Switch Database File changes the open file while the edit form still shows a record's ID, Delete Record or Save Record then acts on the row with that same ID in the other file. The edit form should treat that record as unsaved there, leaving that file untouched.

Today the ID box is cleared on a change of file only inside the Input/Edit window's own Open, when the opened path differs from currentDatabasePath. The path is shared through DatabaseState.CurrentDatabasePath, so Switch Database File in Browse/Print changes it without that check running. The stale ContactID stays in the box, isNewRecord comes out false, and the next Save or Delete hits whatever row has that ID in the newly chosen file. For example, after saving Ann into the second file under ID 2, switching to the first file and pressing Delete would remove Amy.

Rather than making every path-changing entry point clear the box, I track the file the shown ID came from in shownRecordPath. I set it when a record is loaded or inserted, and carry it over in Save As because the copy keeps the same ID. EnsureDatabaseOpenAsync then clears the ID whenever that path differs from the current one, so Open's separate clearing goes away. The test extends the existing one. After the switch, Delete should probably report that there is no saved record, and the first file should still hold Ann and Amy.